Receiving presents in the home menu's present box uses its own hardcoded caps for money, friend points, capsule toy points, tickets and crystals. These numbers can drift from the real per-currency maximums the game defines for the player. The debug output already prints the real crystal maximum next to a check against a fixed 9999. When the limits change, the box either refuses gifts it should accept or accepts gifts that push a currency past its real cap. Both the claim path and the pre-claim validation with its error popups should enforce each currency's actual configured maximum.

The present box checks overflow in two places. The receive coroutine switches on data.type and, for MONEY, FRIEND_POINT, CTP, TICKET and CRYSTAL, adds data.num to the matching UserData field or sets isOver. The validation routine, which runs before claiming, computes a long sum for MONEY, CRYSTAL and FRIEND_POINT. If the sum is too high it shows a localized popup such as Presenterror_coin and returns false. Every one of these compares against a literal: 999999999 for money and capsule toy points, 9999 for friend points, tickets and crystals. The crystal branch in validation already logs UserData.maximumCrystal right before comparing against 9999, so the real limit exists on UserData and the literal simply ignores it.

The cause is duplicated magic numbers. The fix is to compare against the UserData maximums: maximumMoney, maximumFriendpoint, maximumCapsuleToyPoint, maximumTicket and maximumCrystal. I considered pulling the literals into constants local to this class, but that keeps a second copy of each limit that can still drift. Reading the values straight from UserData makes it the single source of truth. The friend-point name is spelled maximumFriendpoint, and I need to use that exact member name. I should also check that each of these members exists and what type it has, because the comparisons mix int fields with long sums in validation.

The comparisons stay strict greater-than, so landing exactly on the maximum is still allowed in both paths. Both paths have to change together. If validation and the receive coroutine used different limits, a gift could pass validation and then be silently marked isOver, or the reverse. I am not adding CTP or TICKET checks to validation, because that would be new behavior beyond swapping the limits. The receive path's int additions like UserData.Money + data.num are left as they are. It is also worth a look whether UserData's maximums can differ at runtime, for example per account state. If they can, reading them at check time is exactly what I want.

A test should set each currency just below its UserData maximum and confirm that a present bringing it exactly to the maximum is accepted. One more unit should be rejected, with isOver set in the coroutine, or with validation returning false and showing the right popup type. The test should use a maximum different from the old literals, to prove the check follows UserData.